The eSign credential-saving code keeps the decrypted password in a local variable named passwordMd5. That name implies an MD5 hash, but the value is not one, and this misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour must stay unchanged.

The method runs inside a WaitCursor. It calls SimpleDecrypt(pwd), stores the result in passwordMd5, and writes that value through EscapeSql into TBTXT1 of mstbl where TBCOD is 'APP' and TBKEY is 'SIGNUSR'. Nothing along that path computes a digest, so the name describes something that never happens. I want a neutral name like passwordEncoded. I won't add hashing to make the old name true, because that would change what gets stored and probably break whatever reads SIGNUSR back. I also won't claim a specific encoding I haven't confirmed.

This is a rename only. The value, the SQL text, the escaping and the error message "Gagal simpan password pengguna eSign." all stay the same. The variable is local, so only its declaration and its one use in the UPDATE need to change. In the upload code I'm also renaming path to uuidFile, since that value is a GUID name and not a path. No behavioural test is needed beyond confirming the code builds and saving still writes the same value.